The trading-session settings editor is hard to read and maintain because the types it depends on have unreadable names. Its base list controller and the per-row controller it creates for each TimeInTradeItem are known only by opaque identifiers. Anyone tracing how rows are added, removed or released has to guess what those types are. The same renaming is under way in the other settings editors. This one should refer to its base and row types by descriptive names, with no change in behaviour.

SettingItemTimeInTradeViewController builds one child controller per TimeInTradeItem. It keeps them in itemControllers. In AddItemController it creates each row with BindedObject, the item and an id derived from ElementId. It attaches OnItemRemoved through the row's 낿 method and subscribes to ValueChanged. Then it initializes the row and adds it to the list. ReleaseItemController undoes this: it detaches the removal callback through 낒, unsubscribes ValueChanged and disposes the row. All of this works. The only problem is that the row type 넎낕 and the base class 넎넍 carry names that say nothing about what they are. The list field, the callback delegates and the method signatures all repeat that unclear name.

The plan is a pure rename at the use sites. The row controller becomes TimeInTradeItemViewController and the base becomes SettingItemListViewController. That follows what is happening elsewhere: the Fibonacci level panel is now FibonacciViewController, and the hotkey editor now uses CustomHotkeysViewController and CustomHotkeyViewController. I considered hiding the old names behind aliases or var. That would leave the field type and the Action<> delegate types still opaque, so naming the types directly is clearer. I am leaving the other obscure members alone for now: the 낿/낒 subscription methods and the g.qf id helpers. Renaming those touches far more files, and mixing that into this step would blur what is a rename and what is a behaviour change.

The delegate handling needs care. Removal is unsubscribed with a freshly built new Action<...>(OnItemRemoved). That only works if 낒 matches by delegate equality, which holds for the same target and method. So the type argument must be identical in the attach and detach calls. If one side were renamed and the other not, the code would not compile, so a mismatch is not possible.

The class declarations themselves must also be renamed, probably in files not covered here. Every other reference to 넎낕 and 넎넍 across the project needs updating, or the build breaks. The base constructor signature stays the same, because this class still calls base(bindedObject, settingItem, g.qf.낟낚(), parentId). Tests should pin the behaviour:
- adding an item creates a row, and a null item yields null and no row;
- removing a row drops it from itemControllers, disposes it, and stops its later ValueChanged events from reaching this controller.